A profiles folder can hold both shortcut profile files and regular profile files. Loading regular profiles from it should return only the real profiles, each with its own save slots a, b and c, and chapters 1 to 10 in every slot. Profiles that don't load correctly can't be trusted or switched to.

`SaveGame` has only the `SaveGame(string file)` constructor, which sets `InputFilePath`. `XmlSerializer` needs a parameterless constructor to build the saves that a serialized `Profile` contains, so reading a profile file back probably fails or never reaches its slots. The smallest fix is a public empty constructor with a comment explaining that the serializer needs it. Hand-written XML reading would also work, but it duplicates what the serializer already does. `Profile.LoadAll` also has to skip shortcut profile files in the same folder, and I still need to check how it filters file names against `Paths.Profile`.

There is a subtle edge case. If `Profile`'s constructor already fills in default slots and chapters, `XmlSerializer` may append the deserialized items to those lists, so slots or chapters could show up twice. The test writes one `ShortcutProfile` and one serialized `Profile` into a temp folder. It then asserts that exactly one profile loads, with slots exactly a, b, c and chapters exactly 1 through 10 in each slot, so duplication or foreign files would fail it.